The update-blocked message in ServicingEnvironment is typed out twice. One copy is returned by validation. The other is compared against the exception message when deciding whether to show that text or the generic failure text. If either copy drifts, update failures silently fall back to the generic message. The text should live in one place so both paths always agree.

In update mode, the game-root validation returns a long sentence when the selected path doesn't match the installed game root. The failure handler that builds a ServicingResult checks whether exception.Message equals that same sentence. Only then does it surface the message; otherwise it shows "Setup could not start. Review the details and try again." Both copies are concatenated literals with different line breaks. That makes an accidental mismatch easy to miss and hard to spot in review. A single edit to one copy would quietly downgrade the user-facing error.

I'll reference one shared string, UpdateConfiguration.InvalidMessage, from both sites. This matches the wider cleanup of duplicated constants such as ProductVersion, ResNss, the page numbers and ChangePlan.PackageId. Matching on exception text stays as it is; changing that contract is a larger change. The message wording must stay identical. A test should drive an update with a mismatched game root through the failure path and assert that the result message equals the shared text, not the generic one.